Under Mono, our data-entry forms misbehave after a new record is saved. A DataGridView bound to the list shows the new row twice once it is ended. The bound text and combo boxes also keep showing stale values when the row they display changes underneath them, such as the key that a save assigns to a new row. .NET shows both correctly. Users then see phantom duplicates and wrong keys, and entering a second record right after the first goes wrong. The grids and boxes should match the list as they do on .NET.

Today `Track` walks each bound box's bindings. For every binding on a `BindingSource` it calls `RowTakes`, and it hooks `ShowAdded` once per distinct list. `ShowAdded` reacts only to `ItemAdded`: when the item at `NewIndex` is a `DataRowView` that `IsNew` and is not already at `Position`, it moves `Position` there. Nothing else listens to the list, so two Mono gaps stay open.

The first gap is that Mono's `Binding` does not re-read its column when the list raises `ItemChanged` for the row it shows. A key written back into the current row after a save therefore never reaches the box. My fix is a handler per binding. On `ItemChanged` at the current `Position`, it calls `ReadValue` when the property descriptor is absent (the whole row) or names that binding's `BindingField`. It has to be per binding, because the field test differs for each box, so it cannot go inside the once-per-list hook. I would rather not re-read every box on any `ListChanged`. That would overwrite a value the user is typing into another column, or into a row that is not current.

The second gap is that Mono's grid adds a second line when an added row is ended. I believe the list raises `ItemAdded` again for the same `DataRow`, now no longer new. `ShowAdded` needs to remember which row `AddNew` produced. I keep that per list in a local captured by the handler's closure and pass it by reference. When an `ItemAdded` arrives for that same `DataRow` and it is no longer `IsNew`, I clear the memory and call `ResetBindings(False)`. The grids then rebuild from the list, which holds the row once. Resetting on every `ItemAdded` would be cheaper to write but would churn every bound control on ordinary additions. Keying on the remembered row limits it to the case Mono gets wrong.

There are edge cases to check. The existing guard on `NewIndex >= list.Count` stays, and a non-`DataRowView` item now exits early. I need to confirm that `ReadValue`, which the binding triggers itself, does not count as a value the user gave. Otherwise `RowTakes` would write it back and mark rows edited. The header comment has to describe both new behaviours. Alongside this, `CodeTableForm` writes its rows in one transaction and makes Enter/Tab end a cell edit under Mono. `Produtos` must enable `ModoCalculoComboBox` and `chkActivo` for a new article.

Tests should enter two articles in a row through `BindingNavigatorAddNewItem` and check that both are stored with their calculation mode. They should also confirm that a grid shows one line per saved row, and that a box shows the key a save assigns. The code-table editor should be exercised after a refused save and with one column.